Several event handlers in the main form's partial class call shared helpers without saying which module they come from. These include the link check run after design-section edits, the stage-assumption tree update, the reset of all design sections after code options change, and the water and water-stage copy. Other partial files of the same form also call these helpers without naming their modules. As a result they can fail to resolve or bind ambiguously, which would block the build. The wanted outcome is that these calls resolve cleanly and behave exactly as before.

Right now this partial file of FRM_Main relies on bare names. After a section or stage edit, the handlers call ExamineAllLinks with the edited index and CountryLookup.Project3D.DesignSections, then refreshViews and Invalidate. The water-conditions handler copies water from the last design section (GetUpperBound(0)) into mySect with CopyWater(sr3, sr4, True, True). It then copies stage status from section 0 with CopyWaterStageStatus, and after the WaterData dialog it calls Update_GenTreeStageAssumptions. The code-options split button calls ResetALLDesignSections on CountryLookup.DesignSections. None of these calls say where the helper lives.

The sibling partial files of FRM_Main are being moved to explicit qualification. They are to write CountryLookup.Project3D instead of bare Project3D, and SummaryTableBuilder.ExamineAllLinks and SummaryTableBuilder.Update_GenTreeStageAssumptions instead of the bare names. The likely cause is that these helpers are no longer reachable, or no longer unique, as unqualified module members. The link, tree and reset helpers belong with SummaryTableBuilder, and the two water-copy routines belong with FlowBoundaryHelpers. I need to confirm in the project that those modules really expose these members with the same signatures.

I could add Imports at the top of the file, or write thin private wrappers on the form. Neither fits. Imports keep the same ambiguity risk if another module exposes a matching name, and wrappers add indirection for no gain. Qualifying each call site matches what the other partial files are being moved to and makes the owner of each helper obvious to a reader. I keep every argument unchanged, including the True, True flags on CopyWater and the different collections passed around: CountryLookup.DesignSections to the reset, CountryLookup.Project3D.DesignSections elsewhere. The goal here is resolution, not behaviour, so the argument choices are left for a separate look. The empty Try/Catch blocks around these calls also stay as they are.

Apart from this file, any other call sites that still use the bare names probably need the same treatment, and a project-wide search should catch them. To check the result, the build must succeed with no ambiguity errors. After a section edit, the link examination still runs on the edited index. The water handler still copies water from the last section and stage status from section 0 into the target section. Accepting the code-options dialog still resets all design sections before the views refresh.